The position search can be handed a position (and the project it belongs to) through its shared state before the panel opens. Nothing currently checks that, once it opens, it lists the tags within the project's search radius, nearest first. I want a test that pins this behaviour so it doesn't quietly break.

The flow in question is roughly this. Another part of the viewer writes a position into PositionSearchState, and then the PositionSearch component is rendered. It should pick that position up and show tag cards for the nearby tags. The component and its state already exist. What is missing is coverage of this handoff inside the point-cloud dataset tests, so I'm adding a fact there rather than changing production code.

For the test, I set CurrentPosition to (3,0,0) and LastSearchProjectId to the fixture project's id. Matching the project matters because the component probably ignores state left over from another project. I also set the project's TagSearchRadius to 5. Then I render PositionSearch with the project as a cascading value, a plain ThreeViewer instance and the project's VisualSettings.

The fixture's tags V-1 and V-2 are probably placed so that both fall inside the radius and V-2 sits closer to (3,0,0). Asserting the exact sequence ["V-2", "V-1"] from the bold headings of the `.tag-card` elements therefore pins both inclusion and nearest-first ordering. Any extra card, or the wrong order, fails the test. The search may complete asynchronously after the first render, so I use WaitForAssertion instead of asserting immediately.